In the EventManager dispatch method, the loop variable over the listener collection is named `list`, even though each element is a single `onEvent` delegate. The name misleads readers into thinking they are iterating nested collections. Renaming it should make the intent clear without changing dispatch behaviour.

The dispatch routine walks `_event` and copies every delegate whose `Target` is not a destroyed Unity `Object` into `addList`. It then walks `addList` and invokes each surviving entry with `eventType`, `sender` and `param`, checking for a destroyed target a second time. The copy exists, per the comment, so that a listener can change the list being looped over without breaking the loop. Both loops name their element `list`. That reads as though we are holding a collection. The confusion is worst right next to `addList`, which really is a list.

I'm renaming the variable to `listener` in both loops and leaving everything else alone. I'm not merging the loops or dropping the second null check. The copy guards against mutation during dispatch, and the second check covers targets destroyed by an earlier listener's callback. A test should confirm that destroyed-target listeners are still skipped and that live ones still receive the event once. This goes alongside similar readability tidy-ups in SceneLobby and EditManager.